Several methods in the MiviNor.API session code build a value, store it in a local variable that is used for nothing else, and then immediately return that variable. This adds noise without adding meaning and is probably being flagged by the analyzer's "return directly" style rule. The wanted outcome is that these methods return the constructed value directly. Behaviour must stay exactly the same, and the same cleanup should be applied in the related provider code.

Three spots in this class follow the same pattern. The first builds a SessionInfo from the session token, the created user and a VersionInformation, stores it in createdSessionInfo, and returns it. The guest-user check combines three conditions into isGuestUser and returns that. The method that builds a session from the new user's token does the same thing through sessionInfo. In all three cases the local is assigned once and read once, so it is pure indirection. The only thing it does is lengthen the method and make readers wonder whether the value is used again.

I'll collapse each of these into a direct return of the expression. I'm keeping the existing comments, because they describe the expression itself. One notes that GetWebServiceVersion is called twice and may return values from separate responses. Another says the session uses the new user's token and not the client's current token. A third covers how a null user and unregistered or undefined user types count as guests. I'm deliberately not changing the double GetWebServiceVersion call. Caching it would change behaviour, and this is meant to be a no-op cleanup. Evaluation order, the out parameter userProfileOptions, and the short-circuiting of the guest check all stay the same, because the expressions are untouched.

The provider classes have the same pattern: a Task.Factory.StartNew result, a TreeItemsLeafSourceInfo, and a related-groups list inside a task lambda. I'll update those in the same pass. Existing tests on session creation and guest detection should pass unchanged. A null authenticated user should still be treated as a guest, and the version fields should still come from the tool selection client.